Input-line parsing strips straight and curly double quotes, but the curly-quote handling depends on the machine's ANSI code page. On non-Japanese systems it may fail or miss the quotes. Typographic quotes should be removed the same way on every locale.

Right now each parser splits `strAA` on `Chr(&H22S)` and then on `Chr(&H8168S)` and `Chr(&H8167S)`, rejoining and trimming after each split. `Chr` with a value above 255 is converted through the current ANSI code page. These two values are probably the double-byte codes for the right and left curly quotes in Shift-JIS. Under any other code page they probably either raise an exception or map to some other character. The result is that the quote stripping before the comma split only works on a Japanese-locale machine.

I am switching to `ChrW(&H201D)` and `ChrW(&H201C)`. These name the Unicode characters directly, so no code page is involved. I am not trying another `Chr` value or an explicit encoding lookup, because either would still depend on a code page.

The other parsers use the same pattern, including the `Chr(-32408)` form, and need the same fix. I should also check that the files are decoded into Unicode strings when they are read.

A test should feed a line that contains both curly quotes, run it under a non-Japanese culture, and confirm that the quotes are stripped without an exception.